The fixed-length task message still formats the measured length, the expected length and the absolute tolerance with a metre-specific length unit class, and the relative tolerance with a decimal no-unit class. Elsewhere in the designer these values now use the consolidated general length and number classes. The message should follow the same consolidated classes so its values appear in the user's chosen length unit, consistent with other length displays.

At present the fixed-length task builds its message from four strings. The path's Length_VH, its RequiredFixedLength, and an absolute tolerance all go through UNIT_CLASS.LENGTH_M. The absolute tolerance is a ValueHolder that carries the unit of the required length. The relative tolerance is multiplied by 100 and goes through UNIT_CLASS.NUMBER_DEC_NO_UNIT. Other call sites are moving off their scattered names. The cable-length task drops LENGTH_M, the fixed-length editor drops the misspelt Lenght, the tooltips drop Dimension, and the scaling editor drops SCALING. All of them now use LENGTH, RATIO and similar classes. This message has to follow, or it would probably no longer match and would format differently from those places.

I am only swapping the unit class arguments. The format order stays actual, expected, absolute tolerance, relative tolerance, because the localized text's placeholders depend on it. The absolute tolerance keeps its wrapping in RequiredFixedLength.UNIT, so it still converts like the expected value under LENGTH. I still need to check that UNIT_CLASS.NUMBER formats the percentage with sensible decimals, since 0.01 becomes 1 and small tolerances could round badly. A test should pin down that all three length strings come out in the same display unit, and that the relative tolerance shows as a percentage, not a fraction.